Every screen test class that drives the analysis windows has its own private copy of the same UI steps. These steps start a new analysis from the problem window, find the views opened in the analysis result windows, reopen a pinned result by double-clicking its tree node, and answer the colour dialog. The copies have already drifted: the colour-dialog answer is written two different ways. The primer view tests should stop carrying their own copies and use one shared set of steps, so a change to the window layout only has to be fixed in one place.

The primer view tests carry four private helpers. OpenPrimerView clicks "newButton" on the ProblemWindow, digs the AnalyzerSelection out of splitContainer1's Panel2, clicks "primerButton", and takes the last PrimerView. Opened<T> walks problem.MdiParent.MdiChildren, takes every AnalysisResultWindow's tab pages, and collects controls of type T. Reopen calls treeView1_MouseDoubleClick with a left-button double-click event for a pinned node. AnswerColorDialog starts a 50 ms timer that waits for the dialog's internal form to be visible, sets selectedColorPanel's BackColor, and clicks "okButton". The graphics and diversity tests each repeat the same click-and-search sequence, the clonality test repeats the clicks but searches the last window's last tab page instead, and ScreenTests has its own private OpenedView<T> doing the same walk.

The copies are not identical. The graphics test answers the dialog by setting dialog.Color and also guards against the internal "form" field being null. The primer copy reads .Visible directly and would throw if the field is null on an early tick. So I'll put one version in shared code. Tests already call into ScreenTests (Import), so that class gets the analysis-window helpers. OpenedViews<T>(Form) returns the lazy sequence in opening order. OpenedView<T> takes its Last(). NewAnalysis<T>(problem, button) clicks New Analysis and the named selection button. Reopen<T>(problem, node) fires the double-click. Both hand back the newest view through problem.MdiParent. The colour-dialog helper belongs on Ui, next to Click, Call and Field, because it is generic dialog plumbing and not about this application's screens. Whether the shared version should keep the null guard needs checking there. I'd keep it, since the timer can tick before the dialog has built its form.

I could make the shared helper return an array, as the local Opened<T> did. But callers need two things from it. The primer test needs Single() on the chart view, and everyone else needs Last(). An IEnumerable covers both without an extra copy, and a separate OpenedView wrapper keeps the common "newest one" call short. OpenedViews takes a Form rather than a MainWindow, so the helpers can pass problem.MdiParent straight through without a cast.

In this file, OpenPrimerView collapses to a call to NewAnalysis with "primerButton". The chart lookup becomes OpenedViews<GeneralGraphicalView>(main).Single(). This uses the test's main window directly where it used problem.MdiParent before, which should be the same window. The two reopen steps each become a Reopen<T> call, and the colour answer goes to Ui. The local Opened<T>, Reopen and AnswerColorDialog go away. The Forms_Transplant.User_Controlls using was there only for AnalyzerSelection, so it can be dropped. The same cleanup applies to the graphics, diversity and clonality tests. In ScreenTests, the existing sequence-view reopen uses the new Reopen too.

One ordering subtlety: Reopen and NewAnalysis rely on Last() being the view just opened. That holds only while MdiChildren and tab pages are enumerated in opening order, which is what all the local helpers already assumed. The primer chart assertion with Single() also depends on only one GeneralGraphicalView being open at that point, before any reopen, and that stays true since the call order in the test is unchanged.

No new tests are needed. The existing assertions are the check. Reopened views must be NotSame as the originals and must show the same rows and the same redrawn Y values. Controls must be disabled on reopened views. The chart title and colour must reflect the Crimson answer. The graphics test must still see "Red" in colorTextbox after the shared dialog answer, which confirms the one helper works for both views that previously answered differently.